Reading or setting a shortcut's TargetPath through the IWshRuntimeLibrary interface does not reach the target path when COM dispatches by DispId. The property should use the DispId that the Windows Script Host shortcut object defines for TargetPath, so shortcuts get the right target.

Right now TargetPath, its getter and its setter all carry DispId 0x3eb. The summary comment already says the accessors must share the property's DispId because COM dispatches through that number. So when the number is wrong, a late-bound get or set calls whatever member the shortcut object registers under 0x3eb. That gives a wrong value, a type mismatch, or a silent write to the wrong field. The value that matches the type library for TargetPath is 0x3ed. I change it on the property and on both accessors together, because a mismatch between them would send either the get or the set to the wrong place. I leave the MarshalAs BStr and InternalCall attributes alone.

I still need to check that no other member of this interface already uses 0x3ed. If another member holds 0x3eb or 0x3ed, it probably needs renumbering too, so the full DispId table should be compared against the type library. A test should create a shortcut, set TargetPath through dispatch, read it back, and confirm that the saved .lnk points to that path.